The game scene comes up with an empty map. Map(rig, zoom) does nothing, so there is no road network for cars to path along, no main-quest checkpoints to drive to, nothing breakable on the street and no water. The scene cannot be played past spawning, and cop, NPC and navigation code has no data to work on. I want a simple placeholder map: a regular grid of connected road nodes, a handful of quest checkpoints off the roads, a few smashable props near the centre, and a body of water just outside the playable area.

Right now Map takes the camera rig and the zoom component and ignores both. Next to it sits a public PropEffects stub with an empty body, which Prefabs calls after registering its particle effects. Nothing builds a MapControl, so the camera follow, the managers and the main quest are never hooked up through the map. The need is to produce a small, predictable layout that exercises all of those systems without any authored level.

I'll build the map on a MapControl root and give it the rig and zoom directly. Roads are an 11 by 11 grid of GizmobCell nodes spaced 40 apart and centred on the origin, so they run from -200 to 200 on both axes. I fill AllNodeOnMap and a 2D grid in the same pass. I could use one flat array with index arithmetic, but the 2D grid makes the neighbour pass easier to read. A second pass links each node to its four orthogonal neighbours, with bounds checks. Corners therefore get two links, edges three and interior nodes four. I'm keeping the links symmetric on purpose, so every road is two-way. The CopManager, CarNPCManager, BulletManager and Navigator go under the root. The navigator gets an arrow mesh and starts inactive, as does the quest's focus transform.

Checkpoints sit at coordinates like (60, 60) and (140, -20). None of these is a multiple of 40, so each one lands inside a block between roads instead of on a node. Each checkpoint needs a trigger volume, a particle child and a back-reference to the MainQuest. Props go at points such as (0, 20) and (20, 0). Those lie on road lines between nodes, where a car will actually hit them. The water is centred at x = 225 with a 30-wide box, so it spans 210 to 240, just past the east edge at 200. Checkpoints, props and water all need the same kind of trigger box, resting on the ground. I'll factor that into one Trigger helper that sets isTrigger and the size, and lifts the centre by half the height. That replaces the useless PropEffects stub at the bottom of the class.

Each prop needs a hit effect and a broken version. I'll give it a ColliderTriggerParticle that spawns "prop_hit" at its own transform. Its Prop component gets a fracturedPrefab loaded from Resources as "prop_fractured". Neither resource exists yet, so Prefabs has to register "prop_hit" alongside the other pooled effects. It also has to build and register a fractured prefab: a few loose rigidbody chunks handed to a FracturedDieTimer. The call to Scenes.PropEffects in Prefabs must go, since the method no longer exists. I still need to confirm that Prefabs registration always runs before Map does its Resources.Load. Otherwise fracturedPrefab is null and a smashed prop has nothing to spawn.

One edge case is the rig and zoom parameters. They were passed in before and simply dropped, so I should check that MapControl expects to receive them rather than look them up itself. It is also worth checking that the water trigger is wide enough that a car leaving the east edge reliably enters it.

A test should pin down the graph: 121 nodes, 2, 3 or 4 neighbours by position, and every link matched by a reverse link. It should assert that no checkpoint coordinate coincides with a node and that the water lies entirely beyond x = 200. It should also check that every prop ends up with a non-null fracturedPrefab and that every checkpoint points at its quest.